The Branorex plugin code uses local names that are unclear, misspelled or break the usual C# casing. Examples are `cardwrf` for the card info pulled from an order, a PascalCase local `BackupDir`, `GetAddishinlData`, `_retryAttemps`, `tempSum` and `DeletedBranorexPayment`. These names make the payment and refund paths harder to read and search. I want them given clear, correctly spelled names in standard camelCase or PascalCase. The work spans the cheque-printing handler, the payment processor, the web client and the waiter API controller. Behaviour must not change, and user-facing messages must stay as they are.

In this file, the handler that runs before a cheque prints first checks whether a transaction was already sent for the order, or whether it was already refunded. If not, it fetches the card with `BranorexHelper.GetCardInfoFromOrder(order)` into a local called `cardwrf`. It throws `PaymentActionFailedException` when that is null. Otherwise it calls `_webClient.PayOrReturn` and logs the holder's name. `CheckBackupDirectory` builds a path in a local named `BackupDir`, which looks like a property or type. It derives `dirName` from that path and creates the directory if it is missing. Nothing is wrong at runtime. The issue is the meaning and casing of these names.

I'll rename `cardwrf` to `cardInfo`, since that is what `GetCardInfoFromOrder` returns, and `BackupDir` to `backupDir`. In the other files I'll apply the same rename to the `cardwrf` locals in Pay and ReturnPayment. I'll also fix `GetAddishinlData` and its PascalCase parameter, `_retryAttemps`, `tempSum` (really the discount sum), and `paymentProcessor` (it holds a `ChequeTaskProcessor`). `DeletedBranorexPayment` becomes `DeleteBranorexPayment`. That is a method on another type, so I still need to look at its declaration and every call site. The log text that mentions `GetAddishinlData` should also carry the new name so log searches match the code.

I'll keep the log line `"cardwrf вернуло null выходим из BeforeDoCheckAction, "` unchanged in this pass. It is a log string, not an identifier, and I'm keeping the rename to code names. The `nameof(...)` arguments update automatically. The literal `"BeforeDoCheckAction"` stays as it is. Each rename sits inside a single method, so any shadowing or capture would surface as a compile error. The `Task.Run` lambda that assigns `transaction` simply refers to `cardInfo` now.

This is a pure rename, so the build is the main check. Any call site or member reference left on an old name will fail to compile. A test should confirm that the cheque-printing path still throws `PaymentActionFailedException` when the card info is null. It should also confirm that the backup directory is still created under the data storage path when it is missing.